When lines are added to a purchase order, the footer's subtotal, tax and net totals do not follow the lines currently on the document. They should add up from the lines, the way a stock document's footer does. Otherwise a user sees a wrong total before saving.

This view model inherits SubTotal, ProductsTaxAmount, TotalAmount and FxTotalAmount as settable properties. Today they hold whatever was last assigned to them, probably from load or save. Adding or editing a line in DocumentDetails therefore leaves the footer stale. I don't want to hunt down every place a line changes and push a recalculation from there. I'll override the four properties as computed sums over DocumentDetails: Amount, TaxAmount (null treated as zero), Net and FxNet. Each setter becomes a no-op, so binding or mapping code that assigns to them doesn't break. A null DocumentDetails gives 0. I still need to check that nothing relies on assigning these values and reading them back, such as a server-supplied total for a document whose lines aren't loaded.

A UI test should add two lines, 3 × 40 and 2 × 26, and wait for the "Net Inc. Tax" row to show 172 before saving.